Loading models repeatedly leaks GPU memory. The generated mask map and the packed texture are never tracked, so they stay allocated after the model is unloaded. The temporary render target used for packing is never freed, and the active render target is left changed. Texture cleanup should release everything that gets created for a model and leave global render state as it was.

The batch's specular or reflection texture now goes through a conversion call, and the result is not registered in CurrentModelTexture for that batch's uuid. Any per-model cleanup that walks that collection probably never sees it. The mask map is created inline with packer.Create() and passed directly to SetTexture. Neither LoadedTextures nor CurrentModelTexture holds a reference to it, so it outlives the model. Inside the packing routine, RenderTexture.active is set to rt and never restored. The readback Texture2D goes untracked, and rt itself is never released or destroyed. Each packed texture therefore leaves behind a live render target.

My fix registers each resource where it is created, so the cleanup code that already exists can free it. I don't want a separate teardown path. I will register the texture that is actually used for the specular/reflection slot under the batch uuid. I will also store the mask texture in a local variable and add it to LoadedTextures and to the per-model list. In the packer, I save the previous active target and restore it after ReadPixels. Then I call Release on rt, destroy it, and add the result to LoadedTextures. One caveat: the result then sits in LoadedTextures through the packer and also through the mask-map path. If the cleanup destroys entries without checking for duplicates, I still need to look at whether a double Destroy is harmless there. I also need to confirm CurrentModelTexture[batch.uuid] exists before these Add calls. A test should load and unload a model several times. It should assert that the texture and render-texture counts stay flat, and that RenderTexture.active is unchanged after packing.